When a new quote entry strategy is added, the user chosen in the user control is not copied into the strategy's UserId or into txtUserID. The order entries built afterwards take their UserId from that box, so it must be filled for new strategies. The reset state should also be corrected.

When the strategy details are filled, the branch that copies ctlUserControl.SubSelectedUserID into pobjStrategyDetails.UserId and txtUserID runs only when mintMode equals OrderEntryModes.OESingleOrder. This window gets its mode from frmQuoteStrategies as 1 for add, 2 for modify and 3 for view, and later moves to Start or Pause. It is never in single-order mode, so the branch probably never runs. I will test for the add mode of the quote strategy mode enum instead, and update the comment to say "new strategy". Modify and later modes still go to the Else branch, and I need to check what that branch does with the user id. The reset code also sets minmineLixtryState to an OrderEntryStates value that belongs to another state set. I will use the loaded-from-scrip-bar constant, which is probably the state this window's logic expects after a reset.

A test should check that in add mode both the UserId and txtUserID equal the selected user, and that in modify mode they do not.